The tank grid sizes its cells from the wrong number. Row height currently divides the usable screen height by the highest column sequence, not by the number of rows the grid draws. As a result, cells are too tall or too short, and a layout whose highest column is 0 divides by zero. Row height should follow the actual row count.

Right now GetNumberOfRows gathers each tank's ZoneColumnSequence and returns the highest one. The grid code then takes the screen height, subtracts the status bar height, and divides by that value to get cHeight. So cell height depends on how many columns there are, not how many rows. A highest column of 0 turns that into a division by zero. The function's name and its use both say it should count rows, so I'll fix it there and leave the caller alone. I'll collect ZoneRowSequence and return the highest value plus one, because row sequences start at zero. A grid whose highest row is 5 therefore has 6 rows. With 2000 px of screen and 200 px of bars, each cell comes out at 300 px.

If there are no tanks, the function still returns 0, so the caller's division still has that case to worry about. Probably the drawing loop needs a check to confirm it really iterates rows 0 through the maximum. A test should pin down that row sequences 0..5 give 6 rows and that column values no longer change the height. I'll also update the comment above cHeight.